In the quad index-buffer builder, the loop's local offset variable is named `i6`. The name only says "i times six" and not what the value means, so a reader has to work out the indexing pattern. Give it a descriptive name. Behavior and the generated indices must stay exactly the same.

The loop fills `_indiiArray` with six indices per quad. For quad `i`, it writes offsets 0, 2, 1, 1, 2, 3 relative to `4 * i`, starting at array slot `i * 6`. That start slot is held in a local called `i6`. The name describes how the value is computed, not what it is, which is the first index slot belonging to this quad. I'm renaming it to `firstIndex` so the six writes read as "slot N of this quad's block". I'm keeping the literal `+ 0` through `+ 5` offsets rather than restructuring the loop, because the pattern is easiest to audit in that aligned form.

This is purely a rename inside the loop body. The loop variable stays `short i`, the `(short)` casts stay as they are, and `_indiiArrayLength3` is still computed from the array length afterwards. Nothing outside this scope refers to the local, so nothing else needs to change. Any existing test that checks the index contents for a given `numQuads` should still pass unchanged.